The UI test suite reaches the main window in too many different ways. Some tests spell out My.MyProject.Forms.frmMain inline on every line. Some copy it into a local variable. A couple of test classes each declare their own private Main property. The setup window is also opened by a three-line block that is duplicated across tests. This noise hides what each test is actually checking, and any change to how the main form is reached has to be made in many places. I want a single, consistent way for every test to refer to the main window, with no change in test behaviour.

Right now the tests use three different ways to get at the running main form. PresetCalcTests reads My.MyProject.Forms.frmMain.txtPresetBase0V.Text and txtPresetOut.Text directly inside its lambdas. SettingsFileTests captures a local named Main with OnUI(Function() My.MyProject.Forms.frmMain). SetUpTests and AzimuthCursorTests use the full path inline for mnuRotatorSetUp, mnuAzimuth, txtCursor and txtCursorPreset. In other files, EditorTests and SerialTests each declare their own private shared Main property that returns the same default instance. So the same expression appears in many forms, and the call sites are long.

The cleanest fix is to put one read-only Main property in the Harness module and have it return My.MyProject.Forms.frmMain. Because Harness is a module, its members are visible without qualification throughout the test project. Every call site can then just write Main. This is the same pattern the editor and serial tests already use locally, only lifted up to a shared place. Those per-class copies then have to go; otherwise they shadow the module member and leave two definitions of the same thing. The local in SettingsFileTests and the one in StartTests also need to go, since they repeat the name. StartMain itself in Harness can use Main.Show() as well.

One thing to consider is threading. The local variables were captured inside OnUI, so the default instance was first touched on the UI thread. The new property is not evaluated at a fixed point. It runs wherever Main is read. In almost every call site that is inside an OnUI lambda, so the access still happens on the UI thread. Where a local used to be captured, the lambda that follows already wraps its reads in OnUI. I still want to check any place that reads Main outside OnUI. That matters because My.MyProject.Forms default instances are created lazily, and a first access from the wrong thread could make a separate instance. StartMain calls Main.Show() inside Answering, so the form probably gets created there first, as it did before.

In SetUpTests, two tests start with the same three steps: call StartMain, click mnuRotatorSetUp on the UI thread, and return My.MyProject.Forms.frmSetUp. I'll pull that into a private shared OpenSetUp helper. The third test there configures settings through StartMain with a Change delegate and opens the setup window inside a larger OnUI block. I'll leave its structure alone and only shorten the menu reference to Main.

I'm deliberately not adding a similar shared accessor for frmSetUp or frmAzimuth. They are used in only a few places, and the direct My.MyProject.Forms path reads fine there. I'm also not touching the logic of PresetCalc, Calculate, or any assertion values. This is purely about how the tests name the form.

Nothing new needs testing. The existing tests themselves confirm the work: the preset calculations, setup validation messages, the azimuth cursor theory cases, the start-up assertions on btnDX6, txtDX6 and btnSW2, and the main window location check should all pass unchanged. If any of them fails, that most likely means Main resolved to a different instance than the form StartMain showed. That would point back to the threading question above, not to the assertions.